Several scripts carry small leftovers that make them harder to read without changing what they do: casts on `null` arguments to the array getters, throwaway local copies of strings, a stray extra semicolon, and variables declared with a dummy value and assigned on the next line. I want these simplified so the code reads plainly, with the game's behaviour left exactly as it is today.

In the prefs class, each one-argument array getter (`GetIntArray`, `GetBoolArray`, `GetFloatArray`, `GetStringArray`) forwards to its two-argument overload, passing `null` with an explicit array cast. With two arguments only the two-parameter overload fits, so the cast adds nothing and can go. It is worth a quick check for any other two-parameter overload of these names that `null` could also match, since that would make the call ambiguous. The single-argument call still picks the overload without an optional parameter, so there is no self-recursion. The file-existence helper sets `fileExists` to false, assigns `File.Exists(filePath)` and returns it. Returning the call directly is the same thing, and `mountSystem()` still runs first when needed.

Elsewhere the changes are of the same kind. The SFX loader's `musicFile.ToString()` on a string goes. The end screens' `msg` copy of `message` becomes `message` itself. A doubled semicolon after the `MemoryStream` constructor goes. In the options code `float vol = 0;` followed by an assignment becomes a single initialised declaration. Nothing should behave differently. A test only needs to confirm that the getters still return the default when a key is missing, and that the volume labels still truncate as before.